This helper in the 100C_V3 Gecomaes namespace carries a block of unused using directives: the Sage100Adaptator alias and aliases for F_ABOTYPECLIENT, F_ABO_INFO, F_ARTICLEGAMME, F_DEPOTCIAL, F_DOCENTETE and F_PROTABLE. This clutter obscures which 100C DTOs the file really relies on. The file should keep only the imports it actually uses, with no change in behaviour.

Right now the file aliases many DTOs from Veldevo.SageFramework.Dal._100C.Dto by name, and it also imports that namespace wholesale. On top of that it aliases the V3 Adaptator namespace as Sage100Adaptator. Judging from the helper's purpose and the aliases that remain, it probably works only with F_ABONNEMENT, F_ABOLIGNE and F_CONDITION. I still need to confirm that no code in the file references the other aliases, including Sage100Adaptator. Elsewhere in this clean-up the F_DOCENTETE alias is being pointed at Dal._100C_V3.Dto in several V3 helpers. A stale alias to the 100C F_DOCENTETE in this file is misleading at best.

I keep the aliases that are in use. The file imports both Dal._100C.Dto and other namespaces, so a type name like F_ABOLIGNE could be ambiguous, and the aliases pin it to one definition. Deleting every alias and relying on the namespace import could produce ambiguity errors, so I don't do that. Once the unused aliases are gone, any bare reference to F_DOCENTETE or a similar type resolves through the Dal._100C.Dto import. That is the same 100C type the alias pointed to, so behaviour does not change. The check here is simply that the solution still compiles and the abonnement helper tests still pass.